The condition classes in the Windows client's service reference each report a `GarleVia.ConditionType`, but the enum's member names do not line up with the class names. `FieldExistsCondition` reports a short name like `FieldExists`, and `GtoeDateTimeCondition` reports `Gtoe`. Because of this, the kind of a condition cannot be related to its class by name, and the two naming schemes keep drifting apart.

Every condition class should report the `ConditionType` member whose name is exactly its own class name. This should hold across all condition classes in the client, so that condition kinds and classes correspond one-to-one by name.

Each concrete condition class in this namespace overrides the `ConditionType` property and returns one fixed member of `GarleVia.ConditionType`. Today those members carry shortened names. `FieldNotExistsCondition` returns `FieldNotExists`, `SelectionEqualsCondition` returns `SelectionEquals`, and `LtoeDateTimeCondition` returns `Ltoe`. Some are even further from their class: one returns `FixedRange`, another `Future`, and another simply `Type`. The same pattern holds in the neighbouring files, where the regex condition returns `Regex` and `ContainsAnyStringCondition` returns `ContainsAnyString`.

The enum itself lives in GarleVia and is being brought in line so that each member is spelled exactly like the class it describes. Once that happens, every override here that names an old member stops compiling. That is the immediate need. The longer-term reason is probably that something wants to go from a type name to a `ConditionType` and back by string, and the shortened names make that mapping ad hoc.

I am updating each override to return the full-name member rather than leaving the old names alive. One alternative is to keep the short names as aliases in the enum with the same numeric values. That would let this file stay untouched, but it would give each value two names. `ToString()` would then pick one of them unpredictably, which defeats the name correspondence. Another alternative is a lookup table from class to kind. That would duplicate what the overrides already state, one per class. Since each class already pins its own value, changing the returned member in place is the smallest and clearest fix.

The cases I need to watch are the ones where the class name is not just the short name plus "Condition". For the range and future overrides, the new members end in `DateTimeCondition`. I need to confirm that those overrides really sit on the classes with those names, presumably `FixedRangeDateTimeCondition` and `FutureDateTimeCondition`. `GtoeDateTimeCondition` and `LtoeDateTimeCondition` derive from `FixedRangeDateTimeConditionBase` but still override the property themselves. Likewise, `SelectionContainsAllIdsCondition` and `SelectionContainsAnyIdCondition` each override on top of `SelectionContainsIdCondition`. Each of them needs its own correct member, not the base's. The base classes presumably stay abstract and report nothing of their own, but I should check that.

Beyond this file, the regex condition and the string conditions in the sibling files need the same treatment. Any switch statements, comparisons or persisted settings in the client that use the old member names also need to move. Whether the enum is serialized by numeric value or by name still needs a look. If it goes over the wire or to disk by name, renaming affects compatibility with the service and with stored data. If it goes by value, the numeric values must stay unchanged through the rename.

A test should enumerate every concrete condition class in the namespace. For each one it should instantiate the class and assert that `ConditionType.ToString()` equals `GetType().Name`. That pins the naming rule and catches any future class that breaks it. A second check should assert that the numeric value of each renamed member matches its old value, so existing serialized conditions keep loading.